The customer/supplier compensation screen (CICompClteProv, Ventas > Cobros > Compensación de Cobros y Pagos) no longer builds against the current engine and business layer. That blocks the screen and the tests that should open it with the seeded customer C103 and supplier P103. Three things are wrong. The compensation accounting simulation is built from an argument its info class no longer accepts. The checked-row handlers refer to the engine's check-state enum by a name that does not match. The totals helper cannot take the totals boxes' values by reference. The screen should compile and behave as before.

Today the Contabilizar path loops over the checked rows, adds each one to odtbCompensacion, and passes that single table to DataSimulacionContableInfoCompensacion. Both RecordChecked handlers cast e.CheckState to Cyrinex.Expertis.Engine.UI.CheckState and compare it with its UnChecked member. They add or subtract the row's ImpVencimientoA from fwiTotalMarcadoCobro or fwiTotalMarcadoPago. CalcularTotales takes the total as ByRef Double, sums the grid's ImpVencimientoA column, and rounds it with xRound to mlngDecimales_A. Its comment says callers pass a box's Value so that VB writes the result back into the box.

Each of these is a mismatch with the code around the screen. The compensation info class probably now takes the checks of the payments grid and of the collections grid as two separate arguments. So I pass jngPagos.SaveServerChecks() and jngCobros.SaveServerChecks(), in that order. A hand-built table would then no longer match what the simulation expects. I leave the loop that fills odtbCompensacion alone for now. Whether anything else still reads that table needs a look before I touch it. The enum the engine exposes is named CheckStates, so both handlers cast to and compare with CheckStates.UnChecked. The logic stays the same: anything not unchecked adds, unchecked subtracts.

For CalcularTotales, a box's Value is probably typed Object. VB passing a property ByRef copies the value in and back out. With a Double parameter, the conversion from Object likely breaks under strict typing. I could change every caller to use a local Double and assign it afterwards. Making the parameter Object instead keeps the write-back the comment describes, with no caller edits. The body still converts the grid total with CType to Double before rounding, so the boxes still receive a number. I still need to confirm that xRound accepts the now-Object argument as it is called here, or whether it needs an explicit conversion.

A test should open CICOMPCLTEPROV, set FwiIDCliente to C103 and FwiIDProveedor to P103, and query jngCobros. It should check that the seeded and newly added collections appear, and that the seeded payment appears in jngPagos. It should also check that fwiTotalPago equals the sum of the payments' ImpVencimientoA within a small tolerance, which shows the ByRef write-back through CalcularTotales still updates the box. Checking and unchecking a row should move the marked total up and back down by that row's amount.